The scene-building code in the static Content class keeps the player's "ENote" prompt object in a static class field, m_Note. That field is used only while building the player, so the object outlives the build and is left holding a stale reference across builds. I want the ENote object held only for the duration of the player setup, without changing which object the effect toggle and the player controller receive.

Right now, player setup creates the "ENote" child under player.transform at offset (0, 1) and stores it in the static field m_Note. Two places read it within the same setup: the PlayerEffectToggle initializer sets it as e.effect, and the later player component's initializer sets it as p.eButton. Nothing else in the lines I'm working with reads m_Note. It is a static on a static class, so it keeps pointing at whatever the last build created. If the scene is unloaded or the player is rebuilt, that reference goes stale or points at a destroyed object, and anyone reading the class could wrongly assume the field means something beyond setup. The levelUp and recharge objects right beside it are already plain locals, so ENote stands out.

I'll make it a local GameObject named note, assigned from the same Obj("ENote", player.transform, 0, 1) call, and drop the static field. Both lambdas run inside the same method and can capture the local. I still need to check the rest of the project for any other use of m_Note, because removing the field breaks any such reference. A test should confirm that after building the player, PlayerEffectToggle.effect and the player's eButton are the same ENote child of the player.